The general settings pane for probes (ID, serial number, name, description, type, dates) still uses the old ProbeType member names None, DigitalAccl and DigitalTiltmeter. The shared model enums are being moved to a new naming scheme, so this pane needs to follow it or it will stop building. Its behaviour must not change. An unknown or unset type should still show as empty text. The two digital probe types should still keep their serial number fixed and never write it back. The pane's spare delegate, which only copies EventHandler, should also go.

Today the pane fills _typeCB from ProbeModel.TypeNames with five entries. It sets the combo text to empty when _probe.Type is ProbeType.None, and otherwise to TypeNames indexed by the enum's integer value. It makes _serialNumField read-only for DigitalAccl and DigitalTiltmeter. UpdateSettings skips writing the serial number for those same two types. Sibling code is moving to ProbeType.INVALID, DIGITAL, DIG_TILTMTR, ANALOG and IPI_STRING, and other enums are being renamed in the same way. So I map None to INVALID, DigitalAccl to DIGITAL and DigitalTiltmeter to DIG_TILTMTR, and keep every condition as it is.

The real risk is the indexing. The comment says TypeNames order must match ProbeType, and the text lookup uses the raw cast. A rename alone is harmless. If the enum's values or order moved along with the names, though, the wrong label would appear, or the index could go past the five loaded names. I still need to check the new ProbeType values against TypeNames, and check that ProbeModel.GetType returns INVALID for empty or unknown text. Only then will round-tripping an unset type stay stable.

TypeChangeEvent has the same signature as EventHandler, so dropping it costs nothing as long as no caller still declares events of that type. I'll search the project before removing it, rather than adding another alias. A test should check four things. An INVALID probe shows empty type text. A DIGITAL or DIG_TILTMTR probe has a read-only serial field and keeps its serial after UpdateSettings. Any other type stores the trimmed serial. A valid type shows the label at its enum index.